Notifications shown through NotificationBox do not work reliably. The notification form is requested from the object factory with placeholder arguments instead of a real assembly and class name, so the factory probably cannot resolve the notification form at all. The code also refers to it through a type whose name is unclear. Notifications should be created from the forms assembly as the proper notification form, stack and hide as before, and be consistent with how the message box and progress dialogs are created.

Right now NotificationBox calls ObjectFactory.ObjectFactory.CreateObject(vfpTilde, vfpTilde, Nothing), passing the same placeholder for both the assembly and the class. It stores the result in a variable typed as an unclearly named type. Inside a With block it sets Height and Top, compares Location against the open notifications, and calls __Init. The cleanup loop casts each open form to that same type to call __HideImmediately.

I want the factory to get the forms assembly and the notification form class, in that order: assembly first, then class. DocumentsEditor is getting its arguments swapped into the same order. I will type the variable and the cleanup cast as __notificationform. That is an interface-style type, so Height, Top and Location are probably not reachable through it. I will run the With block on CType(loNotification, Form) and call loNotification.__Init explicitly. The repeated-location check then compares against .Location on the Form. MsgBox and Progress get the same pattern, so the form helpers stay uniform. Going through the interface rather than a concrete form class keeps the forms assembly loaded by name.

One edge case needs care. The created object must both implement __notificationform and derive from Form. If it does not, either cast fails at run time. The cleanup loop skips disposed forms and calls __HideImmediately only on live ones, and that does not change. A test should show one notification, then show a second while the first is still visible. It should check that the second is offset upward by the accumulated height, and that the hide-all path closes both.